The comments explaining how the BER downlink power setting key is built from the band name use band names that do not match the RfBand enum. Anyone adding a device setting from the example would use a key that is never read. The comments should show real key names.

The measurement power comes from GetDefault(device, "LTE_" + parameters.Band.ToString() + "_DownlinkPowerForBerMeasurements", "-94.0"), so the key follows the enum member's name exactly. The comment's example uses "LteBand02" and gives "LTE_LteBand02_DownlinkPowerForBerMeasurements". The enum members used in the related tests are named like RfBand.LTE_BC3, so the example key probably never matches a real setting. Someone who copies it would silently get the -94.0 fallback. I will change the example to LTE_BC2, which gives "LTE_LTE_BC2_DownlinkPowerForBerMeasurements". The doubled "LTE_" prefix is odd, but it is what the code builds, so the comment has to show it.

I am not renaming the key or removing the prefix. That would change which stored settings are read. The Bc03 transmit and receive tests have the same stale wording (Lte_17 where the band is LTE_BC3), so I am correcting their comments alongside this one. The code does not change. A test could still check the built key string for a given band.